The test drag helper breaks when it is used to join two pieces. It aims every step at where each target piece is right now. A joined piece follows the finger, so the drag chases the piece instead of moving toward where it sat. The new guided 2-match tutorial test needs a drag that really reaches the second piece.

Right now Drag sends a Began touch at the first piece's screen position. Then, for each later piece, it sends six Moved touches, and each one reads Screen(p.transform.position) again on that frame. The Ended touch reads the last piece's current position too. That is fine when the pieces stay put. But once the finger reaches a matching piece and joins it, that piece moves with the finger. The next Moved or Ended touch then points at wherever the piece has been carried, so the drag follows the piece instead of settling on the target. The tutorial test drags two kindId 5 pieces and expects UiCombo.Count to be 1, and it needs a predictable path for that.

My fix is to take every piece's screen position once, before the Began touch, and drive the Began, the Moved steps and the Ended from that array. The six-step loop and the final Input.SetTouches() clear stay as they are. I update the comment to say the helper targets where the pieces were at the start. Other tests that call Drag on pieces that don't move should behave the same as before. Whether anything relied on the old chasing behaviour still needs a look.